Saving key image size settings fails for a user who has no settings row yet, because the endpoint throws instead of saving. A first-time save of key image constraints should succeed, create the user's settings, and be returned by the settings GET afterwards.

Today UpdateKeyImageSettings calls userSettingsRepository.SelectByUserId(userId) and then sets UseKeyImageConstraint, KeyImageConstraintWidth and KeyImageConstraintHeight on the result. For a user who has never saved settings, that result is null, so the first property assignment throws. The action has no try/catch, so the request fails. The general settings PUT evidently handles a missing row, since the test adds one through it. Key images should behave the same way. My plan is to check for null, build a new UserSettings(userId), apply the three request values, and call Add instead of Update on that path. Update(settings.Id, settings) makes no sense for an entity that has no stored id.

I'll leave isValid being set true regardless of what the repository returns; that is outside this fix. The test should pin down two things. First, it hard-deletes jdoe's settings. Then it PUTs /api/UserSettings/KeyImage with width 640 and height 480 and checks that GET /api/UserSettings reports keyImageConstraintWidth as 640. The delete can be factored into a local helper so the test can reuse it.